In the arena panel's refresh logic, the variable holding the "arena_free_num" setting is called luckInfo. This reads as if it were tied to the lucky tail number shown just below it, which is confusing. It should have a name that matches what it holds, and behaviour must not change.

Right now the code looks up Cache.SettingInfo["arena_free_num"], casts it to setting_info, and stores it in a local called luckInfo. It then uses luckInfo.value twice. The first use computes restCount by subtracting Data.arena.fight_num. The second prints the total in countTxt as "剩余挑战次数：" showRest/value. Right after that, luckTxt shows Data.arena.luck, which is a different thing altogether. With a variable named luckInfo sitting next to that line, a reader can easily think the free-count setting is involved in the luck display.

I'm going to rename the local to freeNumInfo and update both places it is read. I'm not changing anything else. The arithmetic stays the same. restCount can still go negative once paid fights start, and showRest still clamps it to 0 for display. The later `restCount > 0` branch also stays as it is. The variable is local to this method, so I only need to fix references inside it. A test should check that the countTxt text and the restCount branching come out exactly the same for given fight_num and setting values.